The doc comments in the IFC import tests point to other projects by bare numbers: 154, 208, 209, 213, 171 and 039. A reader has no way to tell which project each number means without a lookup table. The comments should name each project by its actual assembly name, so the documentation can be read on its own and the references hold up when someone navigates the solution.

The summary on ImportConstructionsTests describes how the test works. The helper reads the file. The import command goes over the command bus to a handler, and the building and levels come back, related as the structure builder's level-in-building relations say. Every participant in that story is a number: 213, 208, 209, 154 and 039. The ExtractProducts comment has the same problem with "as 171 reads it". Those numbers only mean something to someone who already carries the mapping in their head.

I'll swap each number for its assembly name and leave the prose as it is. The mapping is 213 → Eldeza.IfcImportTool.Xbim5, 208 → Eldeza.Import.Commands, 209 → Eldeza.CadProjectDemo.Commands, 154 → Eldeza.Import.CommandHandlers, 039 → Eldeza.IfcStructureBuilding and 171 → Eldeza.IfcImport.ExternalProcess. Keeping the possessive form, as in "Eldeza.Import.CommandHandlers's handler", reads a little clumsily. Rewording every sentence, though, would risk changing what the comments say, and a direct substitution keeps the meaning exact.

The sibling test files use the same numbering, and so do 162, 181 and 210 elsewhere. They need the same substitution so the naming is consistent everywhere. Only comments change, so there is no behaviour to test. The existing tests should still compile and pass.